XIRR and XNPV have no tests for dated cash flows, so a regression in the rate solver or the date discounting could go unnoticed. I want both checked against Excel's documented example, for XIRR with and without a guess and for XNPV, plus the error results for a missing date range, a zero rate and mismatched dates.

The XIRR solver, ReadAcceptType, runs a secant search for at most 150 steps. It starts from the guess and a second point 1e-5 away. It accepts a root only when both the residual and the step are small, and otherwise returns #NUM! or #DIV/0!. With dates, AllColumns discounts each flow by (day minus the first nonzero flow's day) / 365. The solver uses nothing from the WebRole base, so I am making CFLAGSYM_FLAGS partial and moving the solver and its two helpers into a file of their own. Their behaviour stays the same.

The test should use Excel's five-flow example and expect 0.373362535 to 7 places. It should also pass a guess of 0.5 to show the secant still reaches the same root from farther away. XNPV at 0.09 should give 2086.647602. The error cases to pin are XIRR without dates returning #VALUE!, and XNPV returning #NUM! for a rate of 0 and for a single date against five values. Those expectations probably match Excel, but I still need to check the implementations against them.